The JSON helpers that turn DataTables and DataSets into strings produce output that clients cannot parse. Any cell value containing a double quote, a backslash or a newline, such as a "3.5\" floppy" name or a Windows path, is copied in raw and breaks the string. The DataSet version also joins per-table arrays with commas and no outer brackets, and when a table is empty it can leave a stray trailing comma. Cell values should come out correctly escaped, and a DataSet should serialize to one valid JSON array holding only its non-empty tables.

Today both the DataTable and the DataSet builders in this helper write each cell as a quote, then `dt.Rows[i][j].ToString()`, then another quote. Nothing escapes the value, so one embedded quote ends the string early, and a backslash or raw newline makes the document invalid. The DataSet overload, `CreateJsonParameters(DataSet)`, writes one `[ ... ]` per non-empty table. It puts a comma after each unless `j1 == ds.Tables.Count - 1`. With no enclosing brackets, two or more tables already give `[..],[..]`, which is not one JSON value.

The comma test has its own bug. `j1` only goes up for tables that have rows, but it is compared against the count of all tables. If any table is empty, `j1` never reaches `Tables.Count - 1`, so the last written table keeps a trailing comma. If an empty table comes early, the final non-empty one may also get a stray comma. So the output is broken even for a single real table.

For escaping I'll use `HttpUtility.JavaScriptStringEncode` on every cell value rather than writing my own replace chain. It handles quotes, backslashes and control characters, and its `\uXXXX` output for other characters is still valid JSON. I'm not moving to a serializer library. Callers depend on the exact spacing these builders emit, and swapping the whole approach is a bigger change than the bug calls for. This needs `using System.Web`, and I still need to check that the project references the assembly. For the DataSet, I'll open with `[`, write a comma before every table after the first one written (keyed on `j1 > 0`), always close each table with `]`, and close the outer array at the end. That no longer depends on how many tables are empty or where they sit, and a DataSet with nothing but empty tables becomes `[]`.

The sibling helper, `DataHelper` with `DataTable2Json` and `Dataset2Json`, has the same raw-value problem and also emits several tables back to back with no wrapper. It should get the same encoding and an outer array with commas between entries, so both helpers agree on escaping and on returning a single array. Callers that split or patched up the old DataSet output will probably need a look.

The test should build a DataSet with a table whose value holds a double quote, a second whose value holds a backslash and a newline, and a third that is empty. For `JsonHelper.CreateJsonParameters` it should assert the exact string: the escaped `\"`, `\\` and `\n`, the two table arrays joined by one comma inside outer brackets, and nothing written for the empty table. It should assert `DataHelper.Dataset2Json` on the same DataSet too, so the two helpers stay consistent.